Each named pipe listener in the server currently handles one connection and then replaces itself by calling its own start method again. On a long-running server this means every handled client adds another nested async frame and another stream that stays alive until the whole chain unwinds at shutdown. The wanted outcome is a listener that keeps serving clients one after another for as long as the server runs, releases each pipe instance before accepting the next client, and stops cleanly on cancellation. Memory use and held resources should stay flat no matter how many clients connect.

Right now StartInstanceAsync creates a NamedPipeServerStream with a `using var` at method scope. It waits for a connection, reads one message, passes it to MessageHandler.HandleAsync, writes back any non-empty response, and calls Disconnect. It then calls itself again if cancellation has not been requested. Because the `using` scope is the whole method, the stream from every earlier connection is not disposed until the recursive call returns, and that only happens after cancellation. So the await chain grows by one per client, and each level still holds a disposed-later stream. The existing comment also claims Disconnect frees the instance for re-creation. If undisposed streams still count toward maxNumberOfServerInstances, that claim is probably optimistic. NumberOfInstances is set to the number of listeners, and the file's own comment says creating more than that throws.

I'm turning the recursion into a while loop on cancellationToken.IsCancellationRequested. The stream is declared with `using var` inside the loop body, so it is disposed at the end of each iteration, before the next stream is created. That is what actually releases the instance slot, so I'm rewording the comment to say Disconnect ends the session and disposal frees the instance. I'm keeping the existing handlers. IOException still disconnects. OperationCanceledException is swallowed, and the loop condition then ends the listener. I'm not adding a fresh StartInstanceAsync call per connection from some outer dispatcher, because that would multiply instances past the limit.

Edge cases: an IOException raised before a connection exists leads to Disconnect on an unconnected pipe. That path is unchanged and still needs a look. When cancellation fires mid-wait, the swallowed exception exits the loop on the next check. A test should connect many more clients sequentially than NumberOfInstances to a single listener and check that each gets its response without an instance-limit failure. It should then cancel and confirm the task completes.